The handler that opens the reply package in the Windows check-report client is hard to read. The variable holding the deserialized package description has a name that reads as "deserialized area", which says nothing about what it holds, and it is used in almost every line of the protocol and error branches. The code also builds a null window handle by hand in two places and keeps an unused process variable after launching the browser. I want this tidied so the next reader can follow the logic, with no change to what the client does.

The handler seeks the opened stream back to the start and deserializes it into an XML.пакет via DeserializeObject and an `as` cast. That object is stored in десериализованныйОбласть. Everything afterwards branches on its fields: типТранзакции equal to "протокол" leads to the protocol document, типДокументооборота equal to ОшибкаОбработкиПакета leads to the error description. From there the code reads документ entries, their содержимое.имяФайла, and идентификаторДокументооборота to build the .htm file name.

The name is the main problem. "Область" means area or region, nothing here is an area, and the adjective does not even agree with the noun. The object is the description of the incoming package, so I'll rename it to a noun phrase that says that. It is a local, so the rename stays inside this method. I need to catch every use: both type checks, both Count/First pairs, the file-name build for the protocol, and the SetWindowText call that puts типТранзакции into the Notepad title. If I miss one, the build fails instead of the behaviour changing silently.

Two smaller things get the same treatment. FindWindowEx is called with new IntPtr(0) as the child-after handle, once in the earlier method that pushes StringResult into Notepad and once in the error branch here. IntPtr.Zero is the same value and is the usual way to say "no handle", so I'll use it in both. The P/Invoke signature and the 0xC WM_SETTEXT message stay as they are. In the protocol branch, the result of Process.Start for iexplore.exe goes into a local named process that is never read. I'll drop the assignment and keep the call, including the quoting of protocolFile. The error branch has its own process, checked for null and used with WaitForInputIdle and MainWindowHandle. That one is used and must keep its declaration, so I'll make sure I only touch the browser launch.

The code suggests other cleanups, and I'm leaving them out on purpose. Each branch calls Count(...) > 0 and then First(...) with the same predicate, which could become one FirstOrDefault. The MemoryStreams are never disposed. The 0xC magic number could become a named constant. All of these are reasonable, but some change how the code reads and some change when resources are released. Mixing them into a rename would make it harder to check that nothing changed. This pass is limited to names, the zero handle and the dead local.

On edge cases, the goal is that nothing changes. The IsInsideDirectory check still runs on the same combined path, built from the same field. The protocol file is still written under the Протоколы folder next to the selected file. The browser still gets a single quoted argument. If there is no matching document, both branches still open nothing. The Notepad path still sets the title only when типТранзакции is non-empty, and the text only when описание is non-empty.

For checking, the compiler does most of the work: no name errors after the rename, and the unused local gone without hitting the other process variable. Beyond that, I'd want a test or a manual run with two sample reply packages. The first is a протокол reply with a протоколПриложение document; it should produce the same .htm file named after the workflow identifier and open it in the browser. The second is a processing-error reply with an описаниеОшибки document; it should still open Notepad with the transaction type as the title and the error text in the edit area. A protocol reply without the attachment should still do nothing.